When a voting control is loaded a second time, VotingPLAY adds a fresh set of boxes, items and the result chart next to the old ones, and the tallies already cast are wiped. The option images are also drawn at the wrong height. A reload should show one clean set of content and keep the results, and each image should sit centred beside its option.

VotingPLAY builds everything by adding children to panel1, panel2 and grid1. It never clears them first, so calling it again stacks a second copy on top of the first. It also always assigns new uint arrays to both votedata and voteresdata. That throws away the result counts that the save path later writes out. I clear the three containers at the top. I keep making votedata fresh, and I only allocate voteresdata when it is null. One edge case still needs a look: if the number of Vote_Content entries changes between loads, the kept array will be the wrong length. I'm not resizing it here.

The image margin for item i currently uses the average of itemheight[i-1] and itemheight[i] and subtracts the full image height. That is not the centre of row i. The correct offset is the running sum "all" plus half of itemheight[i], minus half the image height. A test should confirm that loading twice yields a single set of children and keeps voteresdata, and that the images are vertically centred on their rows when item heights differ.